The obstacle spawning script, and a few neighbouring scripts, carry redundant casts on the results of `Instantiate`. Every prefab clone is written as `Instantiate(x) as GameObject` even where the compiler already knows the type. These casts trigger IDE and analyzer warnings about unnecessary conversions and clutter code that is already hard to follow. I want the obstacle spawning code cleaned so these warnings go away and the branches read more plainly. Spawning must behave exactly as before: the same prefab chosen in each branch, the same flags set, the same parenting and positioning.

The Obstacles script picks a red or black prefab (redP, redPL, blackP, blackPR) based on RanRB() and the current side, clones it with Instantiate, and stores the clone in P before setting flags like IsR, IsRL, IsR1, IsRL1 and sometimes flipping x between 300 and -300. Afterwards it parents the clone with `P.transform.parent = s`. Each of those Instantiate calls ends with `as GameObject`. Unity's generic Instantiate returns the same type as its argument. So if the prefab fields are declared as GameObject, the cast does nothing. That is why analyzers flag it as redundant.

The fix is to drop the trailing `as GameObject` from every Instantiate call in the red and black branches and in the two later blocks that choose by `x == 300`. I prefer this to an explicit `(GameObject)` cast or a call to `Instantiate<GameObject>`, because both of those still add noise the type system doesn't need. It also matches what I'm doing elsewhere: removing the same cast in opop and pools, and removing needless parentheses and arithmetic in MoveM, XmlHeroU and DH. This stays a small, behaviour-neutral tidy-up.

The one real risk is the declared types. This cleanup is only valid if redP, redPL, blackP and blackPR are declared as GameObject and P is a GameObject. I still need to check the field declarations. If any prefab field is typed as plain Object, the non-generic overload would return Object, and assigning it to P would no longer compile. There is a subtler point too. With `as`, a type mismatch would quietly give null, which would later surface as a NullReferenceException at `P.transform`. With the cast gone, such a mismatch becomes a compile error instead, which is better. I should also confirm that none of the flag assignments or x changes move while I edit these nested if/else blocks. Only the right-hand side of each P assignment should change.

For verification, the main check is that the project compiles with the redundant-cast warnings gone from this file. After that, a play-mode pass through the obstacle spawner should show the same pattern as before: red and black pieces appear on the same sides under the same RanRB outcomes, each clone is parented under s, and the IsR/IsRL/IsR1/IsRL1 flags and x values update as they do now. No new automated test seems warranted beyond confirming spawning still works and no null clones appear.